In ConstrainedCamera.LateUpdate, the local holding the clamped follow point is named targetTransform, but it is a Vector3 position, not a Transform. Rename it so the camera-follow code reads honestly and nobody mistakes it for the target's Transform. Behaviour must stay exactly the same.

LateUpdate adds offset to target.position and clamps each axis between min and max. It then lerps transform.position toward that point by smoothing × Time.deltaTime. The variable doing this work is called targetTransform. That is misleading because the class already has a field named target that probably is a Transform, and transform is the camera's own. Someone reading the Lerp call could easily take the second argument for a Transform. I'll rename the local to targetPosition, which says what it holds and matches target.position.

This is a rename only. The three Mathf.Clamp calls, the Lerp, and the comment about t being capped at 1 all stay as they are. The name is local to the method, so nothing outside it needs to change. No new test is needed; existing camera behaviour should be identical. If anything pins it down, it would be the clamp and smoothing results, which this rename leaves untouched.